Assigning an ancestor of a node into that node's child collection through the indexer currently fails with an ArgumentException. It should also leave the collection untouched. Instead, the bad node is already stored in the slot when the exception is thrown, so the tree is left inconsistent after a rejected assignment. A rejected assignment should change nothing.

In the TreeNodeCollection indexer setter, the code checks the index range and then writes list[index] = value. Only after that does it call TreeNode.CheckParentingCycle(owner, value), which throws when the value would make the owner its own descendant. The throw therefore comes after the slot has been overwritten. The exception reaches the caller, but the list already holds the ancestor, the child that was there before is gone, and the tree is recursive. The fix is to run the cycle check before touching the list, so that the write and owner.Update() happen only for a value that has been accepted. Wrapping the write in a try/catch and restoring the old entry would also work, but checking first is simpler and avoids ever putting the list in a bad state.

The test builds a chain a → b → c and assigns a to b.Nodes[0]. It should pin down three things: the ArgumentException is thrown, c is still the node at b.Nodes[0], and a.Parent is still null.